Two hero bugs need fixing. When two deflected magic orbs are out at once, catching them should add both to the rotating ring, with every orb shown, and empty the active list. Today the second catch probably misbehaves. A poison puddle that hits only once, on trigger, should poison the hero for the default time and then wear off. Both break play and need tests.

The existing orb test only covers one deflected orb at a time. It checks that after the catch the active list is empty, two rotating orbs are shown, and the hits are 9 each. What I need to cover is a single deflect, made while no orb is active, that leaves two orbs in flight together. My guess is that the catch handling grows the ring and refreshes which orbs are shown while it walks or changes the active list, so the second orb can be dropped or left behind. The fix probably belongs in the hero's orb catch code and should keep the "remove from active" step separate from rebuilding the ring. The test heals the dummy, deflects again, checks that exactly two orbs are active, attacks, and checks that the active list ends up empty.

For poison, the current test only covers a lingering puddle whose effect ends when the hero leaves it. A single-hit effect has no exit to end it, so the duration has to fall back to a default. My test stops the hero, switches the puddle's effectType to OnTrigger, and drops the puddle on him. It then checks that he is poisoned after 1s and no longer poisoned 1.5s later. Both tests also check that no exceptions were logged.